In the food AR lesson, using replay (ResetAll) partway through does not give a clean new round. Leftovers from the old round keep running: scheduled calls, coroutines, tweens, the voice-answer flags and timer, and the camera anchor's offset. They can cut into or end the new round. Replay should start the lesson fresh from any point.

ResetAll sends "ReGame" to the UI screen. It then hides xiguapi and huatong, sets state to 0 and canClick to false, plays "fk01_eat01" with voice 12, and schedules Question in 5 seconds. It leaves everything else from the previous round alone. Earlier Invoke calls are probably still queued and coroutines still run. Any DOTween on this transform or on xiguapi keeps moving. SpeakIsOver and timer keep their old values, so the recording logic can act at once or fire late. FixdedPosition also stays wherever the old round moved it. The result is that old scenes can end the new round.

My plan is to stop all of it at the top of ResetAll with StopAllCoroutines, CancelInvoke, and DOKill on transform and xiguapi.transform. Then I clear SpeakIsOver and timer and put FixdedPosition back at CameraPos. The Invoke("Question", 5) comes after the CancelInvoke, so it survives. CloudAR's ResetAll needs the same kind of fix, and the other lessons' replay paths should get matching cleanup. A test should trigger a replay after the mic shows and then during a late scene. It should check that no "ReGame True" is sent afterwards and that the mic only appears again after the new intro.